The data layer (024) and the data adapters (025) refer to enum members that the shared configuration enums do not have: permission names like ReadItem, ReadContainer, LocateItem and FullControl variants, class names like tsUser and Class_Project, group names like Everyone and Admin, plus several status, folder, admin and user-type names. Those projects cannot build against the configuration assembly until these names exist. Each name should resolve to the value the configuration already defines for that meaning. Every number that is stored today must stay the same, so existing databases keep working.

The configuration namespace holds the enums for classes, folder types, admin levels, operation status flags, permissions (TSPermissions), updated-item status, user group types and user types. Each one except the class enum, which already maps Contact to Person and both Update and ComponentsUpdate to ComponentUpdates, defines a single name per value. The permissions enum describes its rights as Read, View, Modify, ModifyOwn, Delete, DeleteOwn, Create, FullControl, FullAccess, SetPermissionsLocal and ByParent. The code in 024 and 025 uses other names for many of the same meanings. The derived-table SQL, for example, builds its bit tests from TSPermissions.ReadItem, ReadContainer and LocateItem. None of those names exist, so the callers do not compile.

I could rename every reference in the callers. That would touch a large number of adapter files, and several callers use names with different spellings for the same meaning (READ, read, GET, AccessPermit_Read). I think it is better to add alias members inside the enums themselves, each set equal to the existing member, as in ReadItem = Read and Everyone = UpdateSubscribers. An alias adds no new number, and the comments on SharedFolder and UserType.None say it is the numeric values that get stored. I keep these as enum members rather than string or int constants because the callers combine them as flags and pass them as typed enum values. The string table names do not belong in this file. They go into the adapter base as constants, and that work is already separate.

Some names have no existing counterpart and need new values. In the class enum these are Class_Library 22, Class_SourceControl 23 and TempUserInfo 24. The folder enum gets PersonalInfo 5, EncodedSystemFolder 6 and DeletedItems 2. The status flags get AddRequest 0x20, OverWriteRequest 0x40 and Failed 0x80. The permissions get Ownership 0x80, LocateItem 0x200, RemoveView 0x400, AsOwner 0x4000, AsSibling 0x8000 and AsSysAdmin 0x10000. I still need to confirm that none of these numbers is already taken by an existing member of the same enum. In the status enum I also need to check that the UpdatedItemStatus values I cast in for DELETED, NEW, UPDATED and STOPSYNCH do not land on 0x20, 0x40 or 0x80. Conflict is 64 in that enum, so any alias that resolves there would overlap OverWriteRequest.

DeletedItems = 2 is an edge case I accept on purpose. It shares 2 with an existing folder type, because FolderAdapter.GetDeletedItemsFolderID looks for 2 in the "FolderType" custom property. The same holds for every other alias. Where an enum has two names for one value, Enum.ToString and Enum.Parse round-trips do not say which name comes back. Any code that persists or compares names instead of numbers still needs a look. Combined aliases such as ReadWrite = Read | Modify and AccessPermit_ParentRead = ByParent | Read are fine for mask operations. They must not be used in the derived-table SQL, though. That SQL tests each bit with division and % 2, which only works for a single power of two. So ReadItem, ReadContainer and LocateItem must each resolve to one bit.

Other files change alongside this one. The DB kind enum gets MSSQL and Access aliases. The adapter base gets its table-name constants. The SQL moves from the Access \ and mod operators to / and %. References to the client-app-folder control switch to Tables.ClientAppFolder. The remaining compile errors in 024 and 025 should then point only to names that are still missing.

A test should check that each alias equals its target, for example TSPermissions.ReadItem == Read and UserGroupType.Everyone == UpdateSubscribers. It should check that existing numbers are unchanged, such as SharedFolder at 503. It should check that each newly numbered permission and status flag is a single power of two and is disjoint from every other member of its enum. Finally, the permitted-items query should return the same rows it did before for a user with Read and View rights.